The IERCS editor's File menu has only "強制終了(&S)", a forced quit. There is no plain way to finish editing that clearly keeps the changes. Users who want to save their engine list and close the window have no explicit menu command for it. Add a "保存して終了(&E)" entry to the File menu, above the forced quit. It should save the current list and close the editor.

Today the File menu (FileItem) holds a single child, exitItem, at Index 0 with the text "強制終了(&S)" and a Click handler exitItem_Click. The wording suggests a quit that skips saving. The tests expect that closing the editor writes engines.xml, including the rcsconfig toggles and newly added folders. So saving already happens on close somewhere, but the menu gives no command for it. I want a separate, explicitly named "save and exit" item so the user does not have to infer that behaviour.

In the designer I declare a new MenuItem field, saveExitItem, and construct it next to the others. I place it first in FileItem's MenuItems, at Index 0, with the text "保存して終了(&E)", and wire its Click to saveExitItem_Click. exitItem moves to Index 1 and keeps its text and handler. The handler saveExitItem_Click still has to be written in the form's code file. Before I write it, I need to check how exitItem_Click and the close path save, so that save-and-exit does not save twice and the forced quit keeps its own behaviour. A test should click saveExitItem after an edit and confirm that engines.xml holds the change and the form is closed.